The result screen's reward cover code sets the cover and base sprites through a property with the unclear name `jhl`. The same name appears wherever UI sprites are set across the team-select, deck-select and result screens, and labels use an equally unclear `jgu`. These names hide what is being set and make the code hard to read and maintain. Each reward type should still produce exactly the same sprites, but the code should use the widgets' readable member names.

Right now this code picks a cover image from the reward type. Cards and spheres look up their CSV data. If the data is missing, rarity falls back to 1, and the rarity maps to a rank through `CardMgr.convRarity2RarityRank`. The result is formatted into "Result_CoverCard_" plus the two-digit rank, with "Result_CardBase" as the base. Buddies always get rank 3. Items and complete items get "Result_CoverItem" and "Result_ItemBase". All of these go through `m_cover_img.jhl` and `m_base_img.jhl`, and from the surrounding files `jhl` is plainly the sprite-name setter.

I want to use `spriteName` directly instead. I'm not adding a wrapper or a helper that takes the sprite-name string, because that would keep the unclear name alive under another layer. The same rename has to happen in the other callers: the progress icons, the rank and tab sprites in the deck screen, the check sprites in battle setup, and the fame rewards. Labels change from `jgu` to `text`, and the atlas assignment in the stage list picker changes to `atlas`. I still need to confirm that the sprite and label classes really expose those members, and to search for any caller I haven't touched yet.

Behaviour must not change. The format strings, the `d2` padding, the rarity fallback to 1 and the fixed rank 3 for buddies all stay as they are. A test should set up each reward type, including a card and a sphere with missing data. It should then check that the cover and base sprite names match the expected strings, for example "Result_CoverCard_03" for a buddy.